The serial decoding table's export and the data-to-text lookup's template load and create can only be triggered from code by passing a file path. There is no command a user can fire from the UI that asks where to save or what to open. The table needs commands for exporting, loading a template and creating a template, and each should go through the usual file dialog. The tests should also drive these commands the way a user would, with the dialog picking a known temporary file, rather than calling the path-taking methods directly.

Right now SerialDecodingExportDataViewModel exposes ExportTo(path). SerialDecodingLookupViewModel exposes CreateTemplateAt(path) and LoadTemplateFrom(path), and LoadTemplateFrom returns a bool. The test class calls these directly. Two tests each call Path.GetTempFileName() themselves and never delete the file afterwards. That covers the file writing and reading, but nothing proves a user-facing command reaches those methods, because no such command exists.

I'll add ICommand properties to both view models: ExportCommand, LoadTemplate and CreateTemplate. Each resolves IDialogService from VelbebexIoC.Default and shows the matching file dialog modally, passing the existing path method as the callback: ExportFileDialogViewModel, OpenTemplateFileDialogViewModel and SaveDialogViewModel. I'm keeping the path methods as they are and wrapping them, because the dialog view models already take a callback. That way the file format logic doesn't move and the dialog only picks the path.

For the tests, the dialog service has to be faked through the IoC container. The fake is a small IDialogService. For any FileDialogViewModelBase, it sets FilePath to the test's temp file and runs its Execute command; then it returns Result.OK. Show just forwards to ShowModal. I register it with a factory in a ChooseFileInDialogs helper that the export test and the template test call. The class becomes IDisposable, and Dispose unregisters IDialogService and deletes the temp file. This also fixes the temp file leak, since the path is now a per-instance field. xUnit creates a new instance per test, so each test gets its own file. The [Collection("Host")] attribute stays, which probably keeps these tests from running in parallel with others that use the shared container. Unregistering in Dispose keeps the fake from leaking into later tests.

One thing is lost: LoadTemplateFrom's bool result is no longer visible through the command. The lookup test instead asserts LookupItemToggle.IsTemplateLoaded after firing LoadTemplate. I still need to check that LoadTemplateFrom sets that flag on success. I also need to check that FileDialogViewModelBase's Execute actually invokes the callback with FilePath when no filter or existence check gets in the way. The file already exists, since Path.GetTempFileName creates it, so an open dialog that checks for existence should pass.

The tests should pin down two things. First, firing ExportCommand with only the Data field enabled writes "Data", "0x47", "0x61" as the first lines. Second, CreateTemplate writes six lines, and LoadTemplate, after the test rewrites the file with two mappings, switches the Data column to G and a while leaving 0x72 untranslated.